The number-picker dialog's code is cluttered with casts that do nothing. Almost every use of the `txtResult` combo box is cast up to `ComboBox`, `ListControl` or `Control`. The cancel button is cast to `IButtonControl`, and each control passed to `Controls.Add` is cast to `Control`. This makes simple statements hard to read and hides what the code actually does. Please strip this noise so the form reads like ordinary WinForms code. The dialog must behave exactly as it does now: same items, same preselection, same focus, same look and same key handling.

Right now the form fills `txtResult` from the `NUMBER` column of the `users` table. If there is exactly one item it selects index 0. If there is more than one it focuses the box, and if there are none it returns early. On `Shown` it focuses the box and calls `Select(0, 0)`. The layout code sets colours, font, location, size, tab index and a `KeyUp` handler on `txtResult`, makes `BtCH` the `CancelButton`, and adds the three controls to the form. Almost every one of these statements routes through an explicit cast to a base class or interface.

All of these are upcasts. `txtResult` exposes `Items`, `SelectedIndex` and a `BorderColor` property, so it is probably a custom `ComboBox` subclass. Casting it to `ComboBox`, `ListControl` or `Control` only widens the static type. `BtCH` is a button, and buttons already implement `IButtonControl`. `Controls.Add` takes a `Control`, which every argument already is. The casts do not change what the code does; they only make it harder to read.

The obvious approach is simply to drop each cast and let normal member lookup bind to the same members. Rewriting the member accesses some other way, for example through typed locals, would add churn for no benefit. The one real risk is member hiding. If the custom combo type declares any of `Focus`, `Select`, `Items`, `SelectedIndex`, `BackColor`, `Font`, `ForeColor`, `Location`, `Name`, `Size`, `TabIndex`, `FormattingEnabled` or `KeyUp` with `new`, the cast currently forces the base member. Without the cast, the derived member would be bound instead. So I still need to look at that class's members before trusting the cleanup. If nothing is hidden, every call resolves to the same member as before. `Select(0, 0)` in particular should still bind to the `ComboBox` text-selection overload, which is the `ComboBox` method the cast pointed at.

The same kind of tidy-up is going through neighbouring files, and it should stay consistent with this one. That work includes dropping `.ToString()` on values that are already strings before `int.Parse`, and comparing against `"0"`, `"1"` and `"2"` instead of `(0).ToString()` and similar. It also removes unused `using` directives and renames the owner-form local `mdi` to `main`. That last change is a plain rename with no behaviour change. Nothing outside this form depends on the casts, so no callers need to change.

There is little logic here for a test to check, so the checks are mostly about keeping behaviour the same. A test or manual check should confirm three cases. With one user row, the box opens with that number selected. With several rows, the box has focus and nothing is preselected. With none, the early return still happens. Escape should still trigger `BtCH` as the cancel button, and `txtResult_KeyUp` should still fire. The box should still show the dim grey background with white text and the same size and position. Above all, the project must compile with no new ambiguity warnings around `Select`.